When the view opens, the KPI figures for the signed-in technician do not appear. The first KPI request goes out before the technician list exists, so it carries no selected users. The user's own figures show up only after they toggle a checkbox and the delayed reload runs. The view should show the signed-in user's figures right away, without a click.

Right now InitializeAsync calls LoadKpisAsync right after base.InitializeAsync. Only after that does it reset AllUsersToSelect and call LoadUsersAsync. LoadUsersAsync is where the signed-in user gets preselected: each wrapper gets true when user.Id matches _accountStore.CurrentUser?.Id. So when the per-user request inside LoadKpisAsync first runs, the selection is empty and UsersIds is empty. The preselected user's figures arrive only when a property change on a wrapper triggers the debounced reload. The ordering is the whole cause. The simplest fix is to reset the list, await LoadUsersAsync, and only then await LoadKpisAsync. That is better than firing an extra debounced reload from LoadUsersAsync, which would add a second request and a delay.

Edge cases. If the user search fails, the list stays empty, so the KPI load still runs with no selection, same as today. If there is no current user, nothing is preselected. I also need to check that building the wrappers and hooking PropertyChanged does not already start a debounced reload that duplicates the new direct load; it probably does not, because no property changes at construction. The doc comment and the preselection comment need updating to describe the new order. A test should pin down that the first KPI request after initialization includes the signed-in user's Id.